The updater switch-parsing test writes a real temporary file and deletes it only after its assertions, so a failing run leaves litter in the temp folder. It should check that an absent switch, and one naming a nonexistent update file, both come back empty, without touching disk.

Today LeavesASwitchEmptyWhenItLacksTheSlashOrNamesNoFile calls Path.GetTempFileName to get a real file. It passes "callingprocess:" without the leading slash, plus "/updatefile:" pointing at that path with ".missing" appended. It then asserts that CallingProcess and UpdateFile are both "" and calls IO.File.Delete at the very end. If either assertion throws, the delete never runs and the temp file stays behind. The test also depends on the temp folder accepting new files at all. The new image-library tests are careful to clean up after themselves, so this one stands out.

I'm rewriting it to pass only "/updatefile:" with a made-up path under Path.GetTempPath, "no-such-update.zip", which nothing creates. CallingProcess is then simply missing, and UpdateFile names no file. Both should still read "". The name becomes LeavesASwitchEmptyWhenItIsMissingOrNamesNoFile. This drops the slashless "callingprocess:" case, which needed an existing file to mean anything. Whether that case deserves its own test still needs a look.